Several local variables in the query helpers carry names that say nothing or mislead. In the context-extraction helper, stateManagerProperty holds the state manager itself, not a property. The string-path Include helper uses _includeMethodInfo, a field-style underscore name on a local. AsExpanded uses iqev for its expression visitor. Anyone reading or debugging these reflection-heavy helpers has to decode the names first. The request is to give these locals clear, conventional names across the codebase with no change in behaviour. Query results, thrown exceptions and the public signatures should all stay exactly as they are.

The helper that pulls the DbContext out of an IQueryable walks private fields by reflection. It goes from EntityQueryProvider to _queryCompiler, then to _queryContextFactory, then to the Dependencies property. From there it reads the StateManager property value and casts it to IStateManager to return Context. The local that holds that value is named stateManagerProperty, but it is the state manager instance and not a PropertyInfo. I rename it stateManager. This also explains why the next line can cast it directly.

In the string-path Include helper, the local holding the closed generic Include method is _includeMethodInfo. The leading underscore reads like a private field, which is confusing in a static class. I drop the underscore. The loop over the comma-split path segments uses that name too, so I update it there. The loop still invokes Include once per segment without trimming, and it still throws the same Italian message when Invoke returns null. In AsExpanded, iqev becomes visitor. The visitor is still a MelviZaExpressionVisitor, and the rewritten expression still goes to queryable.Provider.CreateQuery.

I thought about going further, for example caching the Include MethodInfo in a real static field, since the underscore name hints at that. But the method is closed over query.ElementType on every call, so a cache would need keying by type. That is a behaviour and design change, not a rename. The reflection chain could also be split into smaller steps, but that is out of scope. The same naming pass fits the design-time factories, where x becomes connectionBuilder, the SecurityDb model setup, where eeu becomes user, and the MSAL registration, where builderSt becomes propertiesBuilder and s becomes cacheHelper. Applying the rename set consistently keeps the codebase uniform.

All of these are local renames with no signature or string changes, so the compiled behaviour should be identical. Existing tests should cover it if they exercise three things: context extraction from a query, a multi-segment Include path including the null-result exception, and AsExpanded returning a deferred query from the same provider. A build with no new warnings is the main check.